Calling Equals(object) on these wrapper and remoting classes with a non-null argument of an unrelated type throws an InvalidCastException instead of returning false. That breaks the normal .NET Equals contract and can crash collections, comparisons, or user code that compares mixed objects. Equals should simply return false in that case.

Right now the override of Equals(object) in this class returns false for null, but otherwise it hard-casts the argument to Autodesk.Max.INotifyFileCheckStatus before calling the typed overload. The doc comment even admits that a non-null object of another type makes the cast throw. The typed Equals already treats a null argument as "not equal", so the simplest fix is to use an `as` conversion. A foreign object then becomes null, and the typed overload returns false. I prefer this over adding a separate `is` check, because the typed method already guards against null. The stale comment goes away along with the cast.

The same hard-cast pattern appears in many sibling wrappers, such as IBigMatrix, IScriptEditor, ITabHd<T> and IDBox2, so they all get the same edit. Other generated wrappers probably still need a look. A test should check that Equals(new object()) returns false without throwing, that Equals(null) still returns false, and that two wrappers around the same Implementation still compare equal.